When a deletion selection holds a folder and also a file inside that folder, with the folder listed first, the delete fails. The file has already gone along with its folder, and the collector then throws because it cannot find it. Such a selection should just delete everything it covers, report both the folder and the file as deleted, and leave the sizes correct.

The collection's remove method looks up the key from GetKey(item). When _dictionary has no such key, it throws an ArgumentException saying the item hasn't been found. Removing a DirectoryElement also removes what is nested under it. So when a folder comes before one of its own files in the list, the file is already missing from the dictionary by the time its turn comes, and the whole DeleteElements call fails. One fix is to sort or dedupe the selection before deleting, so nested items are dropped. That logic would have to live in every caller. Treating "already absent" as a no-op that returns false is simpler and keeps the method idempotent. Callers probably already handle a false result, but that still needs a look.

While I'm here I also want the async percent refresh to capture the token once, instead of reading _percentRefreshCts inside the lambda, where the field could be replaced later. The test should delete d3 together with d3/same.txt and check that both names come back as deleted and that the root size drops to 3.